In the meter-reading handler, the FormatData instance is called `c2Process`. The name says nothing about what the object is. It suggests a process or a second channel, when it is really the formatter for OBIS codes, DLMS replies, units and scaled values. Readers have to look up its type to follow the reading loop. A sibling form uses a similarly unclear name, `liability`, for the command id. The wanted outcome is clear names that say what each thing is, with no change in behaviour.

In the meter-reading handler, `c2Process` is a FormatData created once before the try block. The loop over the grid rows calls it four times. It converts each row's OBIS with OBISToString. When the scaler and unit have to be read from the meter, it parses the reply with GetDetailData_DLMS, and it maps the unit byte with GetDlmsUnit. It then builds the ReturnData cell text with GetDetailDataWithScalerAndUnit. The name `c2Process` describes none of this, and a reader could take it for a worker or a process handle. I will rename it `formatData`, which matches its type.

The relay form already names its formatter `formatdata`. There, the command id read from `CmdID` is stored in a variable called `liability`, which has nothing to do with what it holds. I will rename it `id` alongside this change. I am not creating a shared formatter or moving these calls into a helper. That would change object lifetimes and touch more code than a naming cleanup should.

Both variables are locals, so the rename stays inside each method. I still need to check that no other uses of `c2Process` remain in this method. I also need to check that `formatData` does not clash with a field or another local in the same scope. Behaviour should stay exactly as it is: the same object, the same calls and the same arguments. The existing reading paths are enough to confirm this. Reading a row with a stored scaler and reading one whose scaler comes from the meter should both give the same ReturnData text as before. The relay state fields should also show the same values.